The record types that carry arm commands have field names that don't match what they hold. NameRecord's Label holds '&'-joined hex frames and Level holds a delay. PositionRecord's Health, Level and Score hold a servo time, a delay and a draw state. Rename them to describe their contents, and keep the tests compiling and passing.

Today NameRecord.Label holds one hex frame, or several joined with '&'. DoAction splits it on '&', writes each part to the characteristic, and then reschedules itself after Level * 20 / 1000 seconds. So Level is really a delay. Score carries the draw state that ReadActionPos and the queue-building code branch on (3 or 4). On PositionRecord, Health is passed as the time argument to SendServo, Level feeds speedMap[1] and the delay, and Score is the drawState. I'm renaming to Frames, Delay and State on NameRecord, and to Time, Delay and State on PositionRecord. This is a pure rename with no behaviour change, because every read and write maps one-to-one. The SendAction dedup against lastCommand now compares Frames.

Every use has to move together: both DrawLine partials, and the reflection-based tests that build NameRecord and PositionRecord directly. That includes this flush test, which queues a two-frame record with a delay of 5. The existing assertions should stay exactly as they are. They check that FlushWriteQueue and ProcessWriteQueue still split the frames on '&' and write "FA-AF-01-04" then "FA-AF-02-04". Other users of these fields elsewhere in the project probably need the same sweep.